Several service tests each build their own SQLite service database, repeating the same setup: pick the SQLite engine, create the folder and an empty file, make the connection string, turn off enlistment and run the schema updater. The copies drift, and only one explains why enlistment is off. I want one shared way to get that database, so each test states only its file path.

The purge test, the device-registration test and the report test each set DalFactory.SQLEngine to SQLite. Each then creates ProgramDataFixture.Folder, writes an empty file at its path and takes DalFactory.CreateSqliteFileDatabaseConnectionString("Service"). It points "Data Source" at the path, sets "Enlist" to false and runs new DbUpdater(connectionString, false).DbUpdate(). Only the purge test says why Enlist is off. Mono's WCF leaves an ambient transaction on a thread that opened a ServiceHost or channel factory, and an earlier test on that thread may have done so. ProgramDataFixture already owns Folder and the program-data override, so a static helper there that takes a path and returns the builder fits. Its doc comment should carry the Enlist reason once.

The helper switches a global engine setting, so callers keep resetting SQLEngine in their finally blocks, and the doc comment should say so. The callers keep their own unique file names and their cleanup. I'll make the registration test call the helper before host.Open(), as the inline setup ran before it. The existing tests should pass unchanged: the same schema, and no enlistment even after WCF has run on the thread.